Two bugs in the access group service. Creating a new controller access group writes an audit entry whose event UID does not carry the group's real id, so audit records cannot be matched to the group. Separately, the search for a cardholder's remaining access groups to deactivate looks at every other cardholder instead of this one.

The `_umsAuditInfo` object is filled in before the save, and its `EventUid` is built there from `mellalio.ControllerId` and `mellalio.Id`. On the create path the id is only assigned by `InsertAndGetIdAsync`, so at that point `mellalio.Id` is probably still the default value. The UID therefore never points at the new row. Pre-allocating an id would fight the repository, so I'll drop `EventUid` from the initializer and set it on `_umsAuditInfo` right after the insert, when the id exists. Once the UID is no longer set up front, I still need to check whether the edit branch sets `EventUid` itself, so updates keep a UID.

A test should create a group under a controller, read `_umsAuditInfo` from the service, and check that `EventUid` equals `UidHelper.BuildDeviceUid(DeviceType.AccessGroup, controller.Id, id)`, using the id that `CreateOrEdit` returns.

The `remainCags` query filters with `cardHolder.Id != cardholderId`. That collects the primary maps of every other cardholder, when the search should look at this cardholder's remaining groups. Changing the filter to equality is the fix.